The text dump of a screen should describe a web view the way a user sees it: its text, links and images. Today it also carries the page's body font size at the end of the line, which is styling, not content, and it makes every web-view line depend on a setting unrelated to what most tests check. Please drop the font size from the dump. The font-size preference tests must still prove that the chosen size, medium by default and x-large after changing it in settings, reaches the news item page and the item detail page.

The font-size test starts NewsItemActivity for a known item and checks that the "WebView #webView1" line of the screen dump ends with "font-size: medium". It then switches the setting to Extra large through the settings screen, confirms the FONT_SIZE preference is "x-large", and checks the same suffix on the detail page ("ObservableWebView #webView1" after tapping the first grid item) and again on the news item page. The page-content test likewise expects the images section to be followed by a closing " |", because the font size came after it. So the tests lean on the dump including the font size, and once the dump shows only text, links and images, those assertions break.

I still need to prove the preference takes effect, so the evidence has to come from somewhere other than the dump. The HTML handed to the web view is the real source: the body rule's font-size. The web view object probably keeps what it loaded in a non-public "history" list whose entries hold an "Html" field. I plan a small helper in the test that finds webView1 through phone.Find, reads the last history entry with reflection and pulls the value out of the body rule's font-size with a regex. Reading the field declared on Android.Webkit.WebView should also work for the ObservableWebView on the detail screen, since it probably derives from WebView. That is worth confirming when I run it.

The other route the current code suggests is to keep parsing a string, either by leaving the font size in the dump or by adding a public accessor on the web view. The first defeats the goal. The second widens a public surface only to serve tests. Reflection keeps the cost inside this test file, though it depends on the field names "history" and "Html" staying as they are.

Some edge cases shape the helper. The last history entry has to be the page currently shown, which should hold right after starting the activity or opening a grid item. The regex only looks inside "body {...}" and stops at the first semicolon, so font sizes in other rules are ignored. If nothing matches, the helper returns an empty string and the equality assertion fails with a readable message instead of throwing. Because the detail screen line no longer gives the font size, I will assert that the dump starts with "ItemDetailActivity" so the test still checks it landed on the right screen before reading the size.

The page-content test changes its images check from Contains with a trailing " |" to EndsWith, since the images are now the last part of the line. Because I am importing System.Text.RegularExpressions anyway, the fully qualified Regex.Matches call in the sliding menu test can use the short name. The tests should pin down that the value is exactly "medium" by default and exactly "x-large" on both pages after the change, and that the web-view line ends right after the image list.